In CheckBLaiSoBL, the boolean result sits in a local named lstdata. The name suggests a list and says nothing about what the check answers. It should be renamed to say that the receipt number falls within the book, and the method's behaviour must stay exactly the same.

CheckBLaiSoBL queries current.dmquyenbl for the book matching the symbol, book and receipt number, with sobl passed as a Numeric through Ctrl.Number.ToDecimal. The method returns true when ExecuteScalar gives a non-empty value. The local that carries this result is called lstdata. That reads like a leftover list holder, so a reader has to trace the query to learn what true means. I want to rename it trongQuyen, since true means the number is inside the book. This follows the same kind of renames elsewhere in the data-access code, such as strConnectionString becoming sql and vTEm becoming mabnCongNo.

This is a pure rename. The SQL text, the parameters, the null-coalescing check and the try/catch that rethrows all stay as they are. The method's signature does not change either, so callers are unaffected. Nothing new needs a test. Any existing test of CheckBLaiSoBL should still show true for a number inside the book and false when nothing matches.